The share and status enums on MarkerSearchSet, FavoriteAttrib and AppearSet now use the names Everyone/Personal and SearchSetStatus.Ok. Several UI callers still compare against old member names, which no longer match these definitions. Every caller needs to use the current names so shared and broken search sets are flagged correctly again.

In SearchSetPickerData's constructor, IsShared is set by comparing data.share to MarkerSearchSet.ShareEnum.Public. IsBroken is true when data.Status is not SearchSetStatus.None. The later enumeration yields the item under the same "not None" test. These names don't match the current enum, which uses Everyone for shared and Ok for healthy. Other callers have drifted too, to Shared, ModelShare, Share and Valid. So I'm pointing every comparison in this file at Everyone and Ok rather than adding an alias or a helper. A direct rename keeps each check readable and matches what the rest of the code is converging on.

Other files need the same treatment: SearchSetPresenter, PropertiesPresetData, SearchSetRowPresenter, SearchSetPicker, SearchSetController, SearchSetStatusUtil and AppearanceTemplatesController. Writes to share should use Everyone/Personal. One spot in SearchSetPicker still compares against BrokenStatus.Valid, and it probably needs a look. Tests should pin that a set with share Everyone reports IsShared. They should also check that IsBroken and the yield happen exactly when Status is anything other than Ok.